The per-day getters on LevelValues (min/max queue, max flavors, max scoop, power-ups) assume the table has exactly 35 days. If the designers shorten the table in the inspector, these calls throw out-of-range errors for some days. If they lengthen it, the extra days are ignored. The getters should follow whatever table is actually configured. Days past the end should still reuse the last entry.

Today each getter checks `_index < 35` and otherwise returns `dayValues[dayValues.Length - 1]`. The fallback already uses the real array length, but the guard uses the fixed 35. With fewer entries, an index between the array length and 34 goes straight into the array and throws. With more entries, days from 35 onward get the last entry instead of their own row. The fix is to compare against `dayValues.Length` in each getter, which matches how the fallback is written. I'm leaving the other behaviour alone. A negative index still throws, as the existing comment says. An empty array would still fail in the fallback branch. The power-up getter still returns the stored array by reference.

A test should build a `LevelValues` with, say, three entries and check two things. Index 2 must return the third entry. Indices 3 and 34 must return the last entry and not throw. A second case with more than 35 entries should confirm that index 35 returns its own row.